This class carries some small noise that makes it harder to read. One place spells out the fully qualified UltraLite command type even though ULCommand is already used unqualified. Two row assignments end in a doubled semicolon. The code should be tidied with no change in behaviour.

In the method that runs a non-query inside TransUL, the command is built with the full iAnywhere.Data.UltraLite namespace. The variable's declared type, ULCommand, already resolves without it, so the prefix is redundant. Further down, where DRT rows are filled from DR, the PLACE and ADDCODE assignments each end in a stray second semicolon, which is an empty statement. Neither issue changes what runs, but both are noise. The same cleanup is happening in the sibling database class, which drops the System.Data prefix on ConnectionState and simplifies a boolean ternary.

I drop the prefix and the extra semicolons, and nothing else. The short name ULCommand clearly resolves already, because the declared type uses it on the same line. Behaviour does not change. A build that still compiles, and the existing data paths returning the same rows, are enough to confirm that.